The unit test for the stop-time model checks NumberType against bare numbers, 2 when the unit is "3" and 1 otherwise. Nobody reading it can tell what those numbers mean. The assertion should state the expected decimal or integer kind by name, without changing what the test checks.

The test assigns a stop time to the model and then checks two things: that StopTime is kept or nulled according to bKept, and that model.NumberType is 2 when strUnit is "3" and 1 otherwise. The 2 and the 1 appear as literals. I read them as decimal and integer, but the test itself never says so. If that meaning changes, the test keeps passing with stale numbers, or fails with a message nobody can interpret.

The project has a NumberType enum in the MainParamCtrls Utils namespace, so I'll import that namespace and compare against NumberType.Decimal or NumberType.Integer. model.NumberType is an int, so the enum value needs an (int) cast. I'm keeping the property as an int rather than changing the model, which limits this to the test file. I still need to confirm that Decimal is 2 and Integer is 1 in the enum, so that the assertion checks exactly what it checked before. The StopTime assertion stays the same.